The Insights view model no longer builds against the current shared notification, placement and modal-result APIs. Several names it relies on have been renamed or reshaped. The screen should build again and behave as before. A newly associated care team should force a refresh. A diaper change create, update or delete, or a care team update, should reveal the refresh button. A diagram with a single value should still render as one standalone item.

Today the message handler in the Insights view model switches on NotificationType.NewFamilyAssociated, which calls ForceRefresh, and on DiaperChangeUpdated and FamilyLeft, which set IsRefreshButtonVisible. The shared enum now uses care-team terms and a single CRUD event for diaper changes. I map each old case to its counterpart: NewCareTeamAssociated keeps forcing a refresh, and DiaperChangeCrud plus CareTeamUpdate show the refresh button. I map by meaning, not by position, so the refresh semantics stay the same. DiaperChangeCrud probably covers deletes as well as edits now, which is fine, since showing the button is harmless. When diagramValues has exactly one entry, the placement becomes ItemPlacement.FirstAndLast in place of Single. That item is both first and last, so the rendering intent is the same.

HandleAddResult probably can't infer its type argument from the lambda anymore, so I pass DiaperChange explicitly rather than annotating the lambda parameters. The Braritra.Shared.Logging.Models import no longer seems needed, so I drop it. Related files need matching updates: CrudAction.Created and CrudAction.Updated, ModalCloseType.Undo, and the fully qualified Insights localization type. I should check any other remaining switch over the notification enum. A test should confirm that each new notification value triggers the right refresh behaviour and that a one-value diagram gets FirstAndLast.